The WebSites model classes such as Footer each declare every property in one hand-written class. This leaves no room to supply part of a model's members from elsewhere without duplicate definitions. Footer and its sibling models should be able to have their members spread across more than one source file while keeping their existing shape.

Right now Footer is a plain class in AppCore.Models.WebSites that declares FooterKey, IsDefault, Desc, BackUpCol, LCID and the other fields itself. Header, Localization, InvestorsClass, Investors and PageContent follow the same pattern and are changing the same way. I want some of these members to live in another part of the type. So I make Footer partial and drop FooterKey, Desc, BackUpCol and LCID here. I keep IsDefault, ClassStr and the remaining properties with their doc comments. Declaring them in both places would be a duplicate-member compile error, which is why I don't simply add a second file.

This is only safe if every other declaration of Footer uses the same namespace and also says partial. I still need to check that FooterKey, Desc, BackUpCol and LCID are declared there with the same types (int, string, string, int), so callers and mappings keep compiling. A test should build the project and assert that Footer still exposes all of those properties, with IsDefault and ClassStr unchanged.